Setting a name on the API's profile properties throws an IndexOutOfRangeException when the name's UTF-16 bytes run past the fixed buffer sized by DPI7X_High. For macro files this is worse: loading a file with a long name sends the macro data and then throws on the name. Names of any length should be accepted and cut to what the field holds, the first 15 characters for a 30-byte field. Nothing should throw, so that assigning a macro file with a long name just works.

Each of these name setters does the same thing. It encodes value with Encoding.Unicode and copies every byte into a fresh array of DPI7X_High bytes, looping to buf.Length. The loop has no check against the destination size, so a name whose encoded length is larger than the array indexes past its end and throws. The comment above the first block even documents the exception. The macro name setters do the same with MacroName. The data-file setter works around this by setting the data before the name, so the device already has the macro when the name assignment fails.

The simplest fix is to bound each copy loop by both lengths, so it stops at whichever array ends first. I could instead reject long names with a clearer exception, or trim the string before encoding. But the stored field is fixed-width anyway, and the later loops already take only the first 30 bytes, so cutting at the buffer size fits what the code already does. A name that is cut short may end mid-character only if a character spans more than two bytes. With this encoding that means surrogate pairs, which is probably an acceptable edge. Null values still throw from GetBytes, and I am leaving that alone.

The same guard has to go into every copy of the loop across the files that hold profile and macro names. The comments that say the loop throws need rewording to say it truncates. That includes the note in the macro data-file setter about ordering. A test should assign a macro file with a name longer than 15 characters to button 7 and check two things: that Macro7Name comes back as exactly the first 15 characters, and that the macro slot still receives its zero-padded packet.